Saving an invoice's posted status can't record an additional date and description along with the transaction type, user, master key and posted flag. The status procedure needs those two values, so callers have nowhere to pass them. Separately, the transaction-type codes that decide which history, restore, status and cost procedure runs are written as bare string literals. A mistyped code quietly takes the wrong branch. I want a status save that carries the extra date and description, and one shared, named set of these codes for every caller to use.

The data-access class already follows one pattern for its database calls. Each method builds a fresh SqlParameter array, takes NorvaVel.EZConnection, and sets CommandType.StoredProcedure and NorvaVel.LocalCommandTimeout. It then runs ExecuteNonQuery, closes the connection through NorvaVel.CloseConnection, and wraps any failure in a NotSupportedException. The class summary says every method opens its own command on the shared connection, except those given a connection and transaction. What's missing is a status save that takes the additional date and description. There is probably an existing SaveInvoiceStatus with fewer parameters that I should check, because I want the new six-argument overload to sit beside it rather than change its signature.

I'll write the new overload in the same self-contained shape and not take a connection and transaction. Callers of a status save don't hold a transaction of their own, and a plain call keeps it in line with its neighbours. ps_Ma_Nvu has to bind to the same parameter name that ps_Transaction uses elsewhere, and the date and description get their own parameters. Parameter names, procedure name and error message all come through StringTable keys, unlike the surrounding methods. I'll leave those keys unread. The transaction-type codes go in as public const strings at the top of the class, so the switches and outside callers share one spelling.

One consequence needs care. In this build StringTable.Get always throws MissingManifestResourceException, as its own summary says. The parameter array is built before the try block, so a call to the new overload fails with that exception unwrapped, before any command is created. I won't hide this. The overload only works once the string resource is actually present. The date and description are typed as object so callers can pass DBNull.Value. A plain null would leave the parameter unsent, so the procedure would see its default or report a missing argument.

Tests should check that each code constant holds exactly its expected string, for example "AM_IS" and "HU_CashOut", since the switches compare on those values. They should also check that, with the resource missing, the new overload throws MissingManifestResourceException rather than a NotSupportedException. Where the resource is available, a test should confirm that six parameters reach the procedure carrying the values given.